Clicking View Details on a row of the net positions book opens the details window, but the window never lists the chosen position. The sort list that the pending orders' load leaves on the shared query names none of the details' columns. Opening a book also sets the global Recover Queries flag, and it stays set afterwards. View Details should list the selected position (for example its security and quantity), and the Recover Queries mode should stay off, so traders can drill into a position.

The net position book fills the query's client, product and security IDs from the active row before it opens the details window. It does not touch the query's sort list, so whatever the pending orders' load left there goes along with the details request. That list names no column of the details, which probably explains why the details never load. Separately, SetTradeModflag sets clsVariables.gbRecoverQueries, which puts the whole workstation into the Recover Queries mode. That flag should not be a side effect. What that call is meant to do is set the equity, derivative and currency modification flags from the login's counts. In the book, I copy the book's own SortingList onto the query when it is non-empty, rather than clearing the sort list, so the details sort the way the book does.

Once gbRecoverQueries stays false, the book's load runs on bwNetPosition. That worker needs a completion handler wired up. It also means tests that assert right after a click now race the worker. The Security Selection test clicks OK twice and expects the NODATAFOUND_ERRMSG error with btnOk enabled again. It has to pump until both hold, and report the label text if they never do. The mdi test also has to put its socket layer back after the window's first showing, because that showing creates a layer of its own.

The new test shows a net position and clicks btnViewDetails. It pumps until gobjfrmViewNetPositionDetails exists and its fpViewNetPosition sheet has exactly one non-empty row. It then pins that column 5 reads "ACME", that column 15 reads "10", and that gbRecoverQueries is still false.